The code in ViewService that opens the plug-in's dialog sits inline in the body that runs the window, tangled with the error capture. I want opening the window to be one self-contained step, with no change in behaviour, so it can be read and reused on its own.

Right now the try block does everything in place. It resolves SimpleResourceService from _scope, registers views for the view models in this assembly with Locator.CurrentMutable, builds an AppRouterScreen named "SailPlay", calls navigate with a lambda that records only the first exception (error ??= ex), and then blocks on screen.View.ShowDialog(). Any error caught there, or recorded by navigate, is later rethrown through ExceptionDispatchInfo so the original stack is kept. I am moving those five steps into a private method. It takes the navigate delegate and an error callback instead of reading the outer error variable directly.

The caller passes the same ex => error ??= ex lambda, so keeping only the first error still works. Since the call stays inside the existing try, exceptions from resolving, registration or ShowDialog are still caught and rethrown. The order of the steps must not change, because registration has to happen before the screen is built.

A test should pin down three things. An exception thrown by navigate still reaches the caller. A failure while setting up the screen is still rethrown. When several errors are reported, only the first one is kept.